The scrolling tape control can misbehave or throw cross-thread errors: its background timer calls ScrollBy straight from a pool thread, so control state is touched off the UI thread. The fade brushes also are not released when the control is disposed. The auto-scroll should run safely, and disposal should release these resources.

MoveThreadProc runs on a pool thread every 25 ms. When GetAutoScrollDelta returns a nonzero value, it calls ScrollBy(num) directly. The doc comment says ScrollBy marshals only the repaint, through RefreshSafe. That leaves the offset update and any other state inside ScrollBy running on the pool thread, where it can race with painting and input on the UI thread. Rather than making each piece of ScrollBy thread-aware, I'll post the whole call to the UI thread with BeginInvoke and update the comment to match. BeginInvoke is asynchronous, so the timer thread won't block waiting on the UI. If the handle isn't created yet, or the control is disposing, BeginInvoke throws. The existing catch around the body probably absorbs that, but it's worth checking.

Separately, Dispose frees contentBitmap but not leftFadeBrush or rightFadeBrush, so those GDI objects leak. I'll dispose both with null-conditional calls alongside the bitmap.

A test should confirm that auto-scroll moves the tape without cross-thread exceptions, and that disposing the control while rolling doesn't throw.